The screen-object drawing code builds colours from the product palette, `CommonConstants.ProductDataInfo.ColorArray`, and wraps every palette component in an explicit `(int)` cast before passing it to `Color.FromArgb`. This happens for background, foreground and text colours, with and without the transparency alpha. The casts do nothing, make already long lines harder to read, and show up as redundant-cast hints. The same noise appears elsewhere in the project. I want these casts gone, with the compiled behaviour and every rendered colour left exactly as it is today.

Today each colour in this drawing code is assembled the same way. The code indexes `ColorArray` by the object's `_BGColor` or `_FGColor` and by component 0, 1 or 2, casts each value to `int`, and hands the three values to `Color.FromArgb`. The transparent background path does the same through the four-argument overload, with `_Transparency_Key` as alpha. This pattern runs through the background fill in both branches, the time string brush `sb2`, the `gtextbg`/`gtextfg` pair, and `_shapeTextColor` in the non-QT branch. Each of these lines repeats the long palette expression three times, and the cast wrapping makes them hard to scan.

The casts only make sense if the array's element type needs an explicit conversion to `int`. I need to confirm the declared element type of `ColorArray` before touching anything. If it is `int`, or a narrower integral type that converts to `int` implicitly, the casts are pure noise and overload resolution on `Color.FromArgb` comes out the same without them. If it turned out to be something like `long` or `double`, dropping the casts would fail to compile, and this cleanup would be wrong. Since the build is the arbiter, a clean compile after the edit also confirms the premise.

I am deliberately not restructuring the code further. The obvious temptation is to pull the repeated palette lookup into a small helper that returns a `Color` for an index. That would change more surface than a cast cleanup should. It would also add a new member that every call site, here and in the shape code elsewhere, would have to adopt. Keeping the edit to cast removal keeps it reviewable as a mechanical, behaviour-neutral change. The QT branch's `Color.FromArgb((int)this._shapeFgTrueCol)` is a different case. That field is probably an unsigned or wider type that really does need the conversion to hit the packed-ARGB overload, so that cast stays.

Edge cases are mostly about proving nothing moves. `Color.FromArgb` still receives the same numeric values, so its range check on each component behaves as before. The transparency path still uses `_Transparency_Key` as alpha. The comment above it notes that this key is 0 unless set elsewhere, so that fill stays invisible, and I am not altering that. The `pG.PageScale` font scaling and `drawFormat` usage next to the `sb2` brush are untouched.

The same kind of redundant cast exists in other files, and I want them cleaned in the same pass so the codebase is consistent. These include the line and fill colour initialisation in the shape constructors, which use the same palette indexing. They also include `temp == (int)SUCCESS` in the serial send path, the `(int)_rectAddress.X` arguments to `FillRectangle`, and `(string)strInst` where `strInst` already comes from `Convert.ToString`. Each of those also needs a quick check that the operand's type already matches, which the compiler will confirm.

A test should pin down that rendered colours are unchanged. For a few palette indices, the `Color` produced for background, foreground and text should match the previous output component by component. The transparent variant should keep `_Transparency_Key` as its alpha. Beyond that, the build completing with the same overloads bound, and with fewer redundant-cast hints, is the main evidence that the change is purely cosmetic.